The shortage report query fails or returns wrong rows. When a branch or head-office restriction applies, the advisor filter is spliced into the WHERE clause without a joining "and", so the SQL is invalid. The DP-within-sale and ESOP-transfer parts of the union refer to transfer header and detail columns (tr_name, tr_quantity, trd_quantity) that those parts never bring in. One part also groups by a column, pr_br_executiondate, that it should not group by. The report should run cleanly for single-branch, multi-branch and unrestricted users and return one consistent row set.

The method builds one long Oracle statement by string concatenation. It is a union of several selects over ah_recorddtl and related tables, and it adds branch-level filtering through two fragments, lcSubAdvisorfilter and lcAdvisorfilter. For multi-branch users, lcAdvisorfilter starts as a bare "(" and collects br_ro_hoc=:hocN terms from gaSubbranchho. For a single branch it becomes " br_ro_hoc=:hocN". Neither form carries a leading connector, so whatever follows the existing WHERE conditions ends up as two predicates with nothing between them. That parses as a syntax error.

I could add "and" at each place where lcAdvisorfilter is concatenated. Putting it inside the fragment is the better choice. When no advisor restriction applies, the fragment is probably empty, and a hard-coded " and " at the use site would then leave a dangling "and". With the connector inside the fragment, the empty case adds nothing and both filled cases add a complete " and (...)" or " and br_ro_hoc=..." clause. So I change the opening value in the multi-branch loop to " and (" and the single-branch assignment to " and br_ro_hoc=:hoc" plus the count. lcSubAdvisorfilter stays as it is. It is used in a different position, probably inside a subquery or a clause that already supplies its own connector. I still need to check every use of lcAdvisorfilter so that none of them already prepends "and", which would now double it.

The second problem is in the DP-within-sale branch, which joins ah_sales_dp_lgr_hdr and ah_sales_dp_lgr_dtl, and the ESOP branch, which joins en_esc_hdr and en_esc_dtl. Both filter on tr_name, and tr_quantity and trd_quantity appear in the shared group-by, but neither branch joins the transfer tables. I am adding a LEFT join of ah_transfer_hdr on tr_transferorderno=pr_deliveryorder and ah_transfer_dtl on tr_code=trd_code to both. I use LEFT because these rows come from sales ledgers or ESOP entries and may have no transfer record. An inner join would silently drop them. One side effect: the WHERE clause requires tr_name='DPWITHINSALE' or 'ESOPTRANSFER', so rows without a matching transfer header still fall out because tr_name is null. That matches the current intent of the filters, but I should confirm it is what the report expects. If any of these columns also exist on the ledger or ESOP tables, an unqualified reference becomes ambiguous. I need to check the column names, and tr_code in particular.

Third, the group-by that closes one of the union parts lists pr_br_executiondate. The next union part selects pr_br_ex_code, pr_br_business and pr_br_sb_code but not an execution date. Grouping on a column that is not selected is legal in Oracle. However, it splits rows that should collapse, which probably yields duplicate-looking lines after the union. I am dropping pr_br_executiondate from that group-by so the grouping matches the selected columns. I should check that the select of that part does not itself reference pr_br_executiondate. If it does, removing it from the group-by would cause a "not a GROUP BY expression" error.

Nothing else in the shown logic needs to change. The bind variables are still added to loHocodes in the same order, and the :hocN naming is unaffected by the prefix.

Tests should cover three paths. A single-branch user's generated SQL should contain exactly one "and" before br_ro_hoc. A multi-branch user's SQL should contain " and (" followed by OR-joined terms and a closing parenthesis. An unrestricted user's SQL should contain no stray "and". The DP-within-sale and ESOP parts should execute against the database and return their quantities. The grouped part should produce one row per account and series, not one per execution date.